The game tests start the real MonoGame game once, through a shared static instance, and every test steps it frame by frame. xunit runs each test on whatever thread it likes. The game and its graphics context are tied to the thread that created them, so a test that lands on a different thread can fail or misbehave in ways that have nothing to do with what it checks. Every test that touches the game should run on the same thread that owns the game, so results are stable. Test authors should only need to mark such tests with `[GameFact]`.

Right now the shared game is built lazily the first time the `Instance` getter is read. It sets the current directory to the base directory and constructs the game on whichever thread happens to be running that test. `DisableTestParallelization` keeps tests from overlapping, but it does not pin them to one thread. The GL context belongs to the thread that created the game, so the next test may touch it from a thread that does not own it. That is the cause. It is not a logic bug in any single test.

I could wrap each test body in a helper that marshals to a dedicated thread. That means touching every test and is easy to forget. Instead I'll hook into xunit itself. A `GameFactAttribute` derived from `FactAttribute` points to a discoverer. The discoverer creates a `GameTestCase`, and that class overrides `RunAsync` to hand the whole base run to one long-lived thread. That thread is a background thread named "game". It drains a `BlockingCollection<Action>` one item at a time, so work stays serialized. Each `Run` call wraps the base `RunAsync` and blocks on its result there with `GetAwaiter().GetResult()`. Blocking matters: the test method and its setup run on that thread, not wherever the awaited continuation would resume. A failure is passed back through a `TaskCompletionSource`, so the runner still sees exceptions. The case needs the obsolete parameterless constructor for deserialization, and the discoverer attribute has to name the type and assembly correctly.

One edge case worries me. If an xunit internal continuation inside the base run tries to post back to the game thread while it is blocked, it could deadlock. xunit's runner probably completes on its own context, but this needs a look. Also, because the thread is a background thread, it will not keep the process alive after the run.

Every `[Fact]` in the game test classes becomes `[GameFact]`: the menu screens, the chambers, the tally and level loading. To catch any test that is missed or added later, the `Instance` getter asserts that the current thread's name is "game". A test marked with plain `[Fact]` that reaches the game then fails loudly instead of flaking. That assertion is what pins the behaviour down. The existing tests, run in any order, should pass every time.